After a scan finishes, every library root gets its last-scan time updated, including roots that were not part of that scan. This makes unscanned roots look freshly scanned. Only the roots that were actually scanned in this run should get an updated last-scan timestamp.

At the end of the second transaction, after rebuilding search_index from the present albums and tracks, the code runs a bare UPDATE roots SET last_scan_utc = @t with no WHERE clause. Every row in roots gets stamped, even when the scan covered only some roots. Anything that reads last_scan_utc to judge staleness would then wrongly treat skipped roots as current. The method probably already knows which roots it scanned, through a collection I'll call scannedRootIds, so I can limit the update to those ids.

I pass the ids as a JSON array parameter and match with id IN (SELECT value FROM json_each(@roots)). This keeps it to a single bound parameter instead of building a variable-length placeholder list or looping an UPDATE per root. The ids are numeric, so joining them with commas inside brackets gives valid JSON. An empty set becomes "[]" and updates nothing, which is correct. This relies on the SQLite build having the JSON functions. A test should scan a subset of roots and check that only those rows get a new last_scan_utc while the others keep their previous value.